Mixed numbers with a negative whole part come out wrong: the fraction is added as positive, so the value ends up closer to zero than it should. Separately, reading the result back as a double silently gives 0 on machines whose locale uses a comma as the decimal separator. Both should give the correct value.

When a term has a whole part, the code splits `substrs[0]` on '.' and parses each side. `whole` keeps its minus sign but `num` is always positive. If the whole part and the fraction are then combined, which is probably what happens, "-2.3/4" evaluates as -2 + 3/4 instead of -(2 + 3/4). I will negate `num` when the whole part is negative. I check the text for a leading '-' rather than testing `whole < 0`, because "-0" parses to zero and the sign test would miss it. `TrimStart` covers stray leading spaces.

`GetResultAsDouble` uses plain `double.TryParse`, so it follows the current culture. A value like "1.5" therefore fails under a comma locale and falls back to 0.0. I will parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float` first, then fall back to the culture-aware parse, so strings that really are in local format still work. Tests should check that "-2.3/4" evaluates to -2.75, that "-0.1/2" evaluates to -0.5, and that "1.5" reads as 1.5 under a comma-decimal culture.